When one of these CPQ business-layer save operations fails early, before its transaction is started, the error handling throws a NullReferenceException. That hides the real failure and crashes the caller. A failure should simply be reported as an unsuccessful transaction.

Both methods wrap their work in try/catch/finally. The catch sets TransactionSuccess to false, then rolls back and disposes, and the finally disposes again, all without checking anything. In the first method, if the exception happens before `transaction` is assigned (for example while opening the connection or beginning the transaction), `transaction` is still null. The cleanup itself then throws, and the caller gets a NullReferenceException instead of TransactionSuccess being false. The second method has the same exposure. It also reaches through `ITP.SqlTransaction` and `ITP.BaseDL.SqlTransaction` instead of the transaction it actually works with, so the cleanup depends on shared state that may be null or may belong to something else.

I'll guard every Rollback and Dispose with a null check on `transaction`. In the second method I'll point the cleanup at the local `transaction` it probably already holds, so both methods follow the same pattern; I still need to confirm that variable is declared there. A test should throw before the transaction exists and check that the method returns with TransactionSuccess false rather than raising an exception.